Some registry calls in the mail-handler code spell out RegistryHive.CurrentUser or RegistryHive.ClassesRoot directly, while nearby calls in the same class already use a shared hive name such as HKCR. Every call should name its hive through one shared, consistent reference. That keeps the class readable and makes the hive choice easy to audit.

The class already refers to HKCR when it checks whether the Gmail ProgID class key exists. Two places still bypass it. One is the Vista/2008/Win7/2008R2 read of PROG_ID under KEY_USER_CHOICE, which passes RegistryHive.CurrentUser. The other is the DeleteKey of KEY_MAILTO, which passes RegistryHive.ClassesRoot. Other classes in the project are moving their literal hives to a single name, ROOT, because each of them touches one hive. This class touches two, so the natural fit is to use HKCR for ClassesRoot and an HKCU name for CurrentUser. HKCU may not be declared yet, so I need to check and add it if it is missing.

The aim is to keep behaviour the same. Each call must still hit the hive it hits today. That means HKCU has to equal RegistryHive.CurrentUser, and I should confirm that HKCR really is ClassesRoot. I also need to look at the other literal-hive uses in the file. A test should check that the mailto key is still deleted under HKCR and that the user-choice ProgID is still read from HKCU.